At startup the app makes the saved email, password, device id and similar values available to every document the embedded browser opens. So any page from any host loaded in the window can read the saved password. The password should reach only our own hosts: localhost, the company domains and the configured base URL host. The other values should stay as they are. Separately, closing the window before the browser has finished starting should exit cleanly instead of failing. The message handler should also release its parsed JSON.

The script registered with AddScriptToExecuteOnDocumentCreatedAsync runs in every document the WebView2 creates. That includes frames and pages that come from other hosts. It sets window.__boxdiloo_last_password alongside the capability list, version, email, device id and autoarranque flag. The code already has a host check, EsOrigenPropio. It accepts localhost, hosts ending in .alsanex.com and similar, and the host of App.BaseUrl. But that check runs on the C# side, against URLs we see in events. The init script never consults it, so the password goes everywhere.

I can't decide on the C# side which document will run an init script, because one registration covers all of them. So the check has to live inside the script. I'll add a small helper, SoloEnOrigenPropio, that wraps a JS fragment in an if. The condition tests location.hostname against a regex for localhost, 127.0.0.1 and the .alsanex ai/com suffixes, or compares it exactly with the BaseUrl host. I serialize that host with JsonSerializer so it becomes a proper JS string literal, and I lower-case it because location.hostname comes back normalized. Only the password assignment gets wrapped. The other globals keep their current behaviour, which limits the change to what was asked. The regex has to stay in step with EsOrigenPropio. I should re-read that method's full condition to confirm the accepted suffixes match, and note the link in the doc comment.

The same pass takes care of two smaller things. The JsonDocument in the web-message handler is never disposed, so it becomes a using declaration. In the exit path inside OnClosing, this.Close() and App.ShutdownAll() run after the cleanup block. If WebView2 never started, nothing before them awaits. The method then runs synchronously inside OnClosing, and calling Close while a close is already in progress probably throws or is ignored. An await Task.Yield() before Close moves that call out of the current OnClosing invocation.

A test should check the generated string. For a page on the BaseUrl host or a subdomain of alsanex.com, the condition must be true, and for any other host it must be false. It should also check that a BaseUrl host containing quotes or upper case still produces valid JS. A manual check should confirm the login page still prefills the password. Closing the window before WebView2 finishes initializing should then exit the process without an exception.